Notice priorities and process types in the plugin handle are passed as bare integers like 4 and 1. Elsewhere the code already names these values through enums. Readers have to guess what each number means, and the literals can drift from the enum definitions. The values should read as their named meanings, with behaviour unchanged.

In the plugin handle, the async notify path builds an AppNotice from the caller's priority cast to int, with a literal 1 for the process type. SyncNotify hard-codes priority 4 and process type 1. The sibling PluginListHandle already passes NoticeProcessType.kDispatchToPluginList for its process type but still uses a literal 2 for priority. Only the comments hint at what these numbers mean. I will replace them with casts of NoticePriority.Highest and NoticeProcessType.kDispatchToPlugin. That assumes kDispatchToPlugin equals 1 and Highest equals 4, which I should confirm against the enum definitions, since otherwise dispatch would silently change. NoticeTaskModel's clamp comment treats 4 as Highest, which supports the mapping.

The same cleanup should reach the other files that use literals: PluginListHandle's priority 2 becomes Normal, the core's startup SysNotice priority, the notice classes' default _priority fields, the clamp bounds, the plugin's service tag 2001, and the sys-notice key 12. I prefer the existing enums to new constants because they already exist and carry the meaning. Existing tests should pass unchanged. Worth pinning down that SyncNotify still produces a notice with priority Highest and the plugin dispatch type, and that the clamp boundaries still behave the same.